The state-indicator property panel contains a misspelled method name, UpdateSates, which is called from several places. Its length handler also parses the entered length into a variable called lIndex, which suggests an index rather than a length. Sibling property panels have similar vague names (obj, text, indicator, lDouble, s) and a comment that points to a hard-coded line number. Please clean up these names so the code says what it means and stays easy to search. Behaviour must not change.

In this control, UpdateSates refills mStates from the state indicator. It is called when the indicator is assigned, from the PropertyChanged handler, and from AddRowClick and the remove-row handler. The misspelling makes the method hard to find by searching for "states". I want to rename the private method itself and all four call sites together, so that nothing still points at the old name. In siLength_LostFocus, the parsed value is checked with "> 0" and then applied as a length to the selected items. Calling it lIndex misleads the reader, so I'll rename it to lLength. I'll also update the trailing "// if (...)" closing comment, since this codebase echoes the condition there and a stale echo would be confusing.

The method is private, so renaming it should only affect code inside this class. I'll still search the project to confirm nothing else references UpdateSates, for example XAML or reflection, though that seems unlikely. This is a pure rename: the parse, the positive-length check and the MacroCommand construction stay exactly as they are.

I'll make the same kind of change in the sibling panels. I'll rename obj to staticAlpha, text and indicator to textOnly, lDouble to lRelHeight, and s to minMax. I'll also remove the comment's reference to "line 257", which goes stale whenever lines move. There is no new behaviour to test. A build passing confirms the renames are consistent, and a quick manual check of adding a row, removing a row and editing the length confirms nothing regressed.